The upload and list methods call helpers named Gs and Gf, and those names do not say what the helpers do. That makes the flow hard to follow and maintain. The helpers should get descriptive names that state their role: one makes sure the client is ready before a request, the other fetches a listing.

UploadFile and UploadPart both begin by awaiting Gs(), then validate their arguments with c(...). The list routine clears dgs unless the b setting is on and this is a continuation page in the same list mode, then awaits Gf() and branches on listMode. Gs looks like a readiness or authorization step that every request runs first, so I'm naming it EnsureReady. Gf does the fetch for the list, so ListFilesAsync. This is a pure rename. Behaviour, call order and the continuation logic stay the same. I'm not touching c, dgs or dht here, although their names are also unclear.

Both helpers are probably private, but other files may call them too. I'll rename through the project's refactoring tools so every call site and the definitions update together, and then do a build. That is the main check. The existing upload and listing tests should still pass unchanged. In particular, a continuation page in the same listMode with b set should still keep the earlier results.